The summary comment on sOptions_SoftBarrier under-describes the function. It says the option knocks in or out by how far the asset falls into the band, but it does not say which side of the asset the band sits on for calls and puts. Callers can enter barriers the pricer was not built for. The summary should explain what the price means and where the band must lie for each TypeFlag.

The function takes TypeFlag, AssetPrice, StrikePrice, LowerBarrier, UpperBarrier and the usual rate, carry and volatility inputs. Its summary says the option knocks in or out in proportion to how far the asset falls into the band between UpperBarrier and LowerBarrier. That wording suits only the down case. It never says that for puts the band sits above the asset, and it never says where the band must sit relative to the strike. From the docs alone, a user cannot tell which barrier setups the function is meant to handle. I am changing only the documentation. The signature and the pricing stay the same.

I want to describe the price as the average of standard barrier options, with the barriers spread evenly across the band. I also want to state the layout per flag: "cdi" and "cdo" are calls with the band below both the asset and the strike, and "pdi" and "pdo" are puts with the band above both. "How deep the asset goes into the band" works in both directions, unlike "falls". I need to check the body before writing this, to confirm it really expects these layouts and does not guard against others. Since no behaviour changes, no new test is needed. Anything stated about the band layout should agree with the existing tests.